In the quick actions listing, items whose role list is null show a blank role column instead of the "System" or "Personal Use Only" label that empty role lists get. Separately, scanning a script fails with an out-of-range error when the character being checked sits within the last two positions of the script. Both should be handled.

Both role fallbacks use the condition `roleIds != null && roleIds.IsNullOrEmpty()`, which is true only for an empty string. A null `roleIds` therefore skips the fallback and probably reaches the UI as nothing. That is the opposite of what the check seems meant to do. I'll replace it in both places with `string.IsNullOrEmpty(roleIds)`, so null and empty are treated alike. For actions that gives "System" or "Personal Use Only" depending on `meta.IsInternal`, and for business rules it gives "System". Tests should cover a null role list and an empty role list for each kind, and check that a non-empty list is left unchanged.

In the script scan, the `else if` branch reads `script[i+1]` and calls `script.Substring(i+2,1)` without a bounds check, so it throws when `i` is the last index, or the second-to-last index when the final character is 's'. I'll put `i < script.Length - 2` first in the condition. Short-circuiting then makes sure index `i+2` exists before either access runs. Near the end, that branch is simply not taken, and `wasNotString` is left as it is. The earlier branch in the same chain may read past the end as well, so it still needs a look. A test should run a script whose final or second-to-last character triggers this path and confirm it no longer throws.